The joystick script converts the stick angle from radians to degrees with a hand-typed pi literal, and it does so in two places. I want both conversions to use the engine's pi constant so they stay consistent and read clearly, without changing how the stick behaves.

In JoyStickScript, MoveAtan is computed with Mathf.Atan of diffMoveLength.y over diffMoveLength.x. MoveAngle then comes from dividing that by the literal 3.14159265f and multiplying by 180. This happens twice: once in the branch that carries the quadrant comment and once where touchIn is set to true. The magic number is easy to mistype, and the two copies could drift apart. Mathf.PI says the intent directly. As a float it should be effectively the same value, so the resulting angles should not noticeably change.

I could multiply by Mathf.Rad2Deg instead, but keeping the divide-by-pi-times-180 form means only the constant changes. That keeps the edit tiny and leaves the rest of the expression as it is.

The existing note that dx equal to 0 produces infinity or NaN still applies, because both paths still use Atan rather than Atan2. A test should check known offsets in each quadrant, for example (1,1) giving 45 degrees, and should show the same MoveAngle as before in both code paths.